Testers can change the hole and obstacle chances for generated test levels only in the editor. On builds where cheats are allowed, the in-game settings panel should be able to open a debug UI for these match-3 debug settings, so they can be tuned on devices.

Today DebugManager holds only the two probability ints, emptySquareProbability and obstacleSquareProbability, which the test level generator reads. It sets a static Instance in Awake, so other code can already reach it without injection. Nothing exposes those values at runtime, so the only way to change them is in the inspector. I want to give DebugManager a reference to a debug UI object placed in the scene and a public method that activates it. The settings panel, where cheats are allowed, can then call it through Instance.

I am keeping the cheat check on the caller's side, not inside DebugManager. That keeps this class a plain holder of settings plus a way to show them. The debugUI field has to be assigned in the scene, otherwise ShowDebugUI throws. The settings panel also still needs its button wired up, and I need to look at how it decides whether cheats are allowed. A test should check that calling ShowDebugUI activates the assigned object, and that the probabilities stay at their assigned values.